In the ball queue's fire logic, the private counter `_forceCount` reads like it tracks Force balls, but it counts rapid shots fired in quick succession. It also sits right next to the public `ForceCount`, which invites mix-ups. The local `fireDraintMs` is misspelled and unclear. These should be renamed so the cooldown code says what it does, with no change in behaviour.

When the ray ends, the code starts with a 150 ms cooldown. Inside a branch the comment ties to Force-type balls existing, it bumps a counter whenever the gap since `_prevFire` is under 1000 ms and otherwise resets it to zero. It then raises the cooldown to 350, 500 or 600 ms once the counter passes 3, 5 or 7. The counter holds consecutive quick shots, not Force balls. Naming it `_forceCount` a few lines from the public `ForceCount` field makes it look like the same thing, so I'll call it `_rapidShotCount`. `fireDraintMs` reads like a typo for "drain" and hides that it is the minimum delay between shots, so it becomes `fireDelayMs`.

I considered changing the counting itself, for example resetting when no Force ball exists. That would change how the game feels, though, and this is meant to be a naming cleanup only. Every comparison, threshold and the `SelectedBall != null` guard stays exactly as it is. `_rapidShotCount` is private, so the rename stays within this class; I still want a project-wide search for `_forceCount` to make sure nothing else refers to it. A test that checks 150/350/500/600 ms cooldowns after 0, 4, 6 and 8 rapid shots should pass unchanged before and after.